Saving taken medications drops the dose amount. The record keeps the medication name, strength, strength unit and dose unit, but not the numeric dose, so a patient's history cannot show how much was actually taken. The insert also writes the taken date and time into columns named MedicationDate and MedicationTime, which seem not to match the MedicationTaken table. Saved rows should store the dose and put the taken date and time in the table's real columns.

The method loops over each MedicationTaken item and builds an "Insert Into [MedicationTaken]" statement in a StringBuilder. It names the columns first and then appends each value in the same order. Strength is written with ToString(GeneralDeclaration.UserMachineCultureInfo), and text fields have their single quotes doubled. The column list goes straight from StrengthUnit to DoseUnit, and no Dose value is appended, so the dose on the item never reaches the database. The list also names MedicationDate and MedicationTime, which probably do not match the MedicationTakenDate and MedicationTakenTime columns the table uses, so the insert would fail or fill the wrong columns.

I will add Dose to the column list between StrengthUnit and DoseUnit, and append its value at that same spot. I will format it like Strength, with ToString(GeneralDeclaration.UserMachineCultureInfo) wrapped in quotes, so numbers are handled the same way for both fields. Placement matters because the value appends are positional. If Dose goes anywhere else in either list, every later value shifts by one column. I will rename the two date/time column names in place. Their value appends come later in the method and should stay where they are, but I still need to check that they line up with the renamed columns.

I should also check that the MedicationTaken model has a numeric Dose property. The matching update and select queries probably need the same dose column and renamed date/time columns, so they need a look too. A test should insert an item with a fractional dose under a culture that uses a comma as the decimal separator. It should then read the row back and check that Dose, DoseUnit, MedicationTakenDate and MedicationTakenTime each hold the expected value.